The device communication code has accumulated redundant noise. It casts values that already have the target type, such as a byte cast to int before adding to 2000. It calls Convert.ToInt32 on values that are already int, like a list's Count. It assigns a local that is never read, and it spells out the LoRa field enum by its full namespace path inside the class that declares it. The cleanup should leave every behaviour identical: same parsed dates, same progress values, same LoRa configuration. The goal is only that the parsing code reads plainly and stops drawing compiler and analyzer warnings.

In the receive handler, the device clock is rebuilt from raw buffer bytes. The year is computed as 2000 plus an explicit int cast of bufferIn[10]. Adding a byte to an int literal already produces an int, so the cast does nothing. The sample-reading loop sets samplesCount with Convert.ToInt32 of samplesTemp.Count or samplesInc.Count, and Count is already an int. The splash-screen progress call wraps samplesCount in Convert.ToInt32 again. In the LoRa config branch, each case label is written as (byte)SmartView.Interfaces.Interface.Lora_Field.X. A local named buff_ushort is filled with BitConverter.ToUInt16(bufferIn, 6) in the RX1DELAY and JOIN_ACCEPT_DELAY1 cases and never read. The same value is converted a second time straight into loraConfig.

None of this is a bug. It is noise that hides the actual parsing offsets and draws redundant-cast and unused-variable diagnostics. My plan is the smallest behaviour-preserving edit. I drop the casts and conversions that are identity operations, delete buff_ushort and its two dead assignments, and shorten the enum references to Lora_Field. The explicit (byte) cast on each case label has to stay, because lora_Field is a byte and the switch needs constant labels of a compatible type. The short name should resolve because the switch sits inside the class Interface, which declares Lora_Field. That needs one check: no other Lora_Field type may be visible at that point, because one would make the name ambiguous or bind it to the wrong enum. I considered going further, for example switching on the enum type directly or folding the hex-string loops into a helper. That would change structure and go beyond a pure cleanup, so I leave it alone.

For edge cases, the year arithmetic gives the same int for every byte value, so the try/catch fallback to the PC clock still fires on exactly the same out-of-range inputs. Removing Convert.ToInt32 on ints cannot throw or round differently. The order in which the LoRa cases run matters, because JOIN_ACCEPT_DELAY1 clears blockedInteface and must stay last. I only touch the case labels and the dead local, not the ordering or the assignment to blockedInteface. The live BitConverter.ToUInt16 calls keep offset 6.

The same sweep applies to sibling files, and each edit is equally mechanical. That covers the (byte) casts on buffer elements assigned to Battare, the (long) cast on Ticks, the int casts on the dateTime fields, and temporaries returned immediately. The MaskType cast drops its intermediate (byte). That drop needs a look: the enum's underlying type must accept the masked int directly, and the value is unchanged either way because the mask keeps it within a byte.

For a test, I would feed a canned response buffer and assert that the parsed DateTime still comes out with year 2000 plus the byte. It should also assert that an invalid field still falls back to the PC clock. Next, a LoRa sequence should produce the same AppEUI, DevEUI and AppKey hex strings and the same Rx_Delay and Join_Delay, with blockedInteface cleared only after the final field. Last, samplesCount should track the number of non-empty samples.